When a conversation's memory is reset, some per-conversation state survives into the next conversation. That state is the previous question, the last listed items and the pointer into them, the previous screen, and whether the last turn was an opening. Because of this, follow-up references can resolve against a conversation that has already ended. A reset should leave a fresh, empty context.

The reset method in MemoriaConversazione already clears the subject and the measure context: TurniDalSoggetto, FraseDellaMisura and TurniDallaMisura all go back to empty or zero. Then it calls Chiudi(rifiutata: false) before clearing the set. Other fields used for follow-ups are never touched here. These are DomandaPrecedente, UltimoElenco, FraseDellElenco, AltreDetteAVoce, VoceIndicata, PosizioneIndicata, SchermataDiPrima and UltimaEraUnApertura, plus their turn counters. After a reset, "the second one" or "what was before" can still resolve against stale data.

I reset each of them next to the existing ones, in the same place. I give UltimoElenco a new list instead of clearing it, in case someone still holds a reference to the old one. VoceIndicata goes back to null! and PosizioneIndicata to -1, meaning no item is selected. All of this happens before Chiudi, though the comment only asks that Chiudi run before the set is cleared. A test should fill these fields, call reset, and check that none of them survive.